The alchemy synthesis screen assumes every recipe consumes 4 ingredients per batch. This happens both when a recipe is selected and after combining. Recipes that need a different amount therefore offer the wrong number of batches on the slider. The player can be offered more batches than their stock covers, or fewer. The batch range should follow each recipe's own required quantity.

Right now `mSlider.numberOfSteps` is computed as the held count of `itemData.xml.required_item` divided by a hard-coded 4, plus one. This happens in two places: where the recipe is loaded into the list, and after a combine, when stock has changed. The recipe data already carries `itemData.xml.quantity`, the amount consumed per batch. So I'll divide by that instead, in both spots, so the two stay consistent. The comment that explains the step math needs rewording too. It should describe a batch in terms of the recipe's quantity, keep the 4-ingredient example as an illustration, and say that holding less than one batch gives one step with the "0/0" label and Make disabled.

One edge case is a recipe whose quantity is 0. Integer division by zero would throw. I should check that the recipe data never has a zero quantity, or at least note it. Tests should cover a quantity other than 4, for example holding 9 with quantity 3, which should give 4 steps. They should also cover stock below one batch, which should give 1 step, and check that the count is rebuilt correctly after combining.